The C++/CLI module-startup helpers in Module1 refer to the CRT support types (the module load exceptions, the uninitializer, the progress enum, the language-support struct and the module marker type) through an alias named just `b`. The reset helpers are named ResetProgressZj, ResetProgressYz, ResetProgressZl and ResetProgressZb, which say nothing about which progress field each one clears. Anyone reading or debugging module load and unload has to keep looking up what these mean. Please give the namespace and the reset helpers meaningful names without changing behavior, so this startup path can be followed at a glance.

Module1 holds the managed half of the C++ module startup path. It throws the module load exceptions, registers the unload handler with the uninitializer, tracks several progress fields, and threads a LanguageSupport pointer through OnAppDomainLoadFailed, RegisterUnloadEvents, HandleLoadException, AllocateModuleHandle, FreeModuleHandle and LoadModuleSafely. All of these reach the supporting types through a qualifier called `b`. GetThisModuleHandle also goes through `b`, using typeof on ThisModule. The four reset helpers each set one of nativeProgress, vtableProgress, managedProgress or processProgress to Progress.Deactivated. Their suffixes Zj, Yz, Zl and Zb carry no meaning, so the only way to see which field a helper clears is to open its body.

Nothing here misbehaves. The problem is that the code cannot be read. The types clearly belong to the CRT implementation details, which is what the exception messages and type names point to. So I will qualify them as CrtImplementationDetails throughout. I will also name each reset helper after the field it clears: ResetNativeProgress, ResetVtableProgress, ResetManagedProgress and ResetProcessProgress. The mapping comes straight from the assignments, so there is nothing to guess.

Another option would be a using alias with a better name, or dropping the qualifier and relying on a using directive. Spelling out the full qualifier is longer, but it makes clear at every call site that these are the CRT support types. A bare Progress or ModuleLoadException could also collide with other types in the project. Keeping the qualifier explicit avoids that risk.

This rename reaches beyond this file. The namespace or type that `b` currently stands for has to be renamed or declared as CrtImplementationDetails wherever it is defined, and I still need to check where that is. Every caller of the old ResetProgress names has to move to the new names, probably including the registration of these helpers as cleanup or unload callbacks. Any other partial of Module1 that uses `b.` needs the same treatment. If anything looks these methods up by string name, such as reflection or delegate creation from metadata, it must be updated too. A full-text search for the old suffixes and for `b.` will catch those.

Some things need care in the edit. The pointer casts from LanguageSupport* to RawToken* must keep their exact types. The attributes on these methods must stay where they are: ReliabilityContract, SecurityCritical, SecuritySafeCritical and DebuggerStepThrough. GetThisModuleHandle must keep resolving the same marker type. If typeof pointed at a different ThisModule, the returned ModuleHandle would be for the wrong module and initialization would quietly break. The exception message strings stay exactly as they are.

A test should check that the project compiles and that module load still works. Nothing else should change, so the important checks are the ones below. On load, the progress fields move through their states as before. Each renamed reset helper sets exactly its own field to Deactivated and leaves the others untouched. ThrowModuleLoadFailure and ThrowNestedLoadFailure still produce the same exception types with the same messages and inner exceptions. GetThisModuleHandle returns the handle of the module that contains Module1.